The reminder helpers used for snoozing and watch-for-reply do not cover everything the newer mail views need. The communication history sidebar and the mail window offer snooze and watch-for-reply menus that name options differently from the shared option lists, so those names resolve to nothing. Watch-for-reply options also have no display text that matches the message list's menu. The reminder code also ignores the user's calendar settings for first day of the week and working days. The same options should behave and read the same everywhere, and should follow the user's calendar settings.

The shared reminder class holds two option enums. One is for snoozing and the other is for watch-for-reply ("notify when not replied"). Both already carry alias members, such as Later_This_Week beside LaterThisWeek and OneDayAfterSend beside Tomorrow, so older names map onto the same values. The class also has GetSnoozeText for snooze labels and a routine that turns a watch-for-reply option into a UTC notify time. The week arithmetic goes through DaysFromMonday, which fixes Monday as the start of the week. There is no text helper for watch-for-reply options and nothing that reads calendar settings.

The views that now use this class are the communication history sidebar, with its Snooze and WatchForReply context items, and formMail, which imports the class statically. They refer to options by names such as SnoozeUntilLaterToday, NotifyIn30Minutes, TomorrowThisTime, None, Watch and Inbox_After_End_Of_Day. Where these come in by name, probably through menu item tags or stored values, Enum.Parse fails because the members do not exist. I will add aliases rather than translate names at each call site, because that is how the enums already absorb old names and it keeps one place to look. Watch maps to NoNotification because it means watching without a set time. Inbox_After_End_Of_Day maps to Today. There is one risk with duplicate enum values: Enum.ToString on a value with several names may return any of them. Anything that saves these options by name, not by number, needs a look so a new alias does not start appearing in saved data.

For labels I will add GetWatchForNotRepliedText, which switches on the value. Today and Tomorrow reuse GetSnoozeText so they read the same as the snooze menu. In3Days and InAWeek reuse the existing BackupFrequency3Days and BackupFrequency1Week resources. PickADateAndTime uses the snooze picker's resource. Everything else, NoNotification included, falls back to the plain "watch for reply" resource. The 30-minute, 1-hour and 3-hour cases are literal strings ("30 min", "1 h", "3 h") and are not localized, which I accept for now because they match the message list's menu. Because the switch works on values, the aliases cannot change which branch runs.

For calendar settings I will add static FirstDayOfWeek and WorkDays properties and a ReloadCalendarSettings(settings) method. Callers run it after the settings may have changed. Before any reload the defaults are the current culture's first day and Monday to Friday. CalendarFirstDayOfWeek is reduced with ((x % 7) + 7) % 7, so negative or oversized values still give a valid DayOfWeek. Work days are read as CalendarWorkDay1 to 7 with Sunday first, so day n becomes DayOfWeek n−1. The fallback for a missing setting is true only for 2 to 6, which are Monday to Friday. A user who turns every day off ends up with an empty WorkDays, and consumers must cope with that.

Outside this class, something has to call ReloadCalendarSettings at startup and whenever the calendar options are saved. That caller is not part of this class and still needs to be found or written. I am leaving DaysFromMonday as it is. Whether the later-this-week, weekend and next-week calculations should switch to FirstDayOfWeek and WorkDays is a separate decision that needs a look.

Tests should parse each new alias by name and check it lands on the intended value, for example NotifyIn3days as In3Days and None as NoNotification. They should check that GetWatchForNotRepliedText returns the expected text or resource for every defined option and the fallback for NoNotification. For ReloadCalendarSettings they should feed a negative first day, a value above 6, missing work-day entries (which must give Monday to Friday), and all days off (which must give an empty list).